Opening these controller pages with a malformed `emplid` query value, or with no `page` value at all, throws and crashes the request instead of being handled. The controllers should tolerate bad or missing query parameters so users get a normal response rather than an unhandled exception.

Right now, when both `emplid` and `data` are present, the controller calls `Convert.ToInt32(emplid)`. Any non-numeric or overflowing string throws a FormatException or OverflowException before `CommonDAL.getToken` ever runs. Further down, `page.ToLower()` is called unconditionally, so a request without `page` throws a NullReferenceException. Both come from trusting the query string. I'll use the project's existing `tool.ToInt` helper instead of an inline `int.TryParse`. That keeps conversion in one place, and the other controller that makes the same `getToken` call needs the identical swap. I still need to check what `tool.ToInt` returns on bad input (probably 0) and how `getToken` reacts to that id.

For `page`, I'll guard with `string.IsNullOrEmpty` and keep the original comparison. A missing page then just skips the 工作总结 parameter branch. Tests should cover a non-numeric `emplid` (no exception) and a null `page` (no crash, branch skipped), and check that "work" and "managerwork" still populate `ViewBag.leg`.